The setup tables (SrcConsSetupTbl, DefParamSysSetupTbl, SrcSysSetupTbl and the other setup tables) each carry their own copy of the same plumbing. Each declares a ushort TblVersion, writes it first, and implements ToByte, ToByteForComp (the comparison image with the version zeroed) and GetRecvData, every one wrapped in an identical try/log/rethrow. Only the field order differs from table to table. The duplication makes the tables easy to let drift apart. I want that shared behaviour defined once, with the byte layout and error logging unchanged, so each table only describes its own fields.

Today SrcConsSetupTbl derives from BaseTableData and holds a public TblVersion. A private WriteBytes(bool bForComp) allocates DEF_TBL_SIZE bytes and writes the version, or zero when bForComp is set. It then writes the group names, the two-dimensional oInputSrcGrp row by row, the output, monitor, send-ext and insert groups, the audio-group insert setups, then oDownmix, oMonitorSw and oTbSrc. ToByte and ToByteForComp call WriteBytes inside a try that logs "ERROR! SrcConsSetupTbl.<method>" and rethrows. GetRecvData reads the version and then the same fields in the same order, inside the same kind of wrapper. DefParamSysSetupTbl and SrcSysSetupTbl have exactly this skeleton around different fields, and the other setup tables probably do too.

The cause is simply that nothing shared owns the version or the framing, so each table re-implements both. I plan to add an abstract SetupTableData between BaseTableData and the six setup tables. It owns TblVersion, ToByte, ToByteForComp and GetRecvData. It asks the table for a TableSize and calls two hooks for the fields after the version: GetFieldsByte(ref buf, ref index, bForComp) and SetFieldsRecvData(Recv, ref iOffset). The log message uses GetType().Name, so the text stays "ERROR! SrcConsSetupTbl.ToByte" and so on.

I'm keeping the bForComp flag in the hook even though SrcConsSetupTbl ignores it. The comparison in frmSetupMenu.CompSetupData may need some tables to zero more than the version. Putting that choice in the hook keeps a single write path and avoids a second override. The one alternative the code already shows is a helper per table. That would still leave six copies of the try/catch and six TblVersion fields, so it doesn't solve the problem.

One subtle point is the order in which the new WriteBytes allocates the buffer. It allocates outside the try, while the old code allocated inside it. An exception from TableSize or from the allocation would now escape without the log line. Since TableSize just returns DEF_TBL_SIZE, that is acceptable. TblVersion moves to the base class but keeps the same name, type and public access. Callers that read table.TblVersion should still compile, though code that reflects on the declaring type needs a check. The classes are [Serializable], and the base is marked the same. Binary-serialized instances from older builds may not deserialize cleanly now that the field's declaring type has changed, so I need to check whether anything persists them that way.

Every setup table has to move at once: change the base, drop its own TblVersion, and turn WriteBytes and GetRecvData into the overrides. The read override must mirror the write override exactly, because an offset mismatch would silently corrupt everything after it. Callers of GetRecvData and ToByteForComp keep the same signatures, so they should need no edits. Each table's poLogger may become unused once the wrapper moves out, so I'll check before keeping it.

For tests, round-trip each table. Fill it, call ToByte, read the bytes back through GetRecvData on a fresh instance, and compare both the values and the final offset. ToByte must return exactly DEF_TBL_SIZE bytes and match the byte image from before the refactor for a fixed fill. ToByteForComp must differ from ToByte only in the first two version bytes for tables that exclude nothing else. Two tables differing only in TblVersion must give equal comparison images.